When the background work in the progress dialog fails, the dialog still reports "completed" and switches its buttons as if the work had succeeded. It should report an error instead, and pressing Cancel afterwards should not start a cancel routine when no cancel method exists.

Right now the polling loop stops the timer as soon as currentTask.Wait(1) returns true. It then always calls StopProgressBar, sets dicText["TextCompleted"] and runs SwitchButton(true), even though currentTask is a boolean task whose Result says whether the work succeeded. I'll read Result once, on the worker side, before BeginInvoke. On success the flow stays as it is. On failure I show dicText["TextError"], leave the Cancel button as it is, and null out CancelMethod, because after a failure there is nothing left to cancel. I still need to check that a "TextError" key exists in dicText, or it will throw.

The cancel handler today starts a cancel task when CancelMethod is set or IsWorking is true. The IsWorking case passes a possibly null CancelMethod to StartNew, which probably throws. Pressing Cancel after a failure would also reach StartNew with a null CancelMethod. So I'll start the task only when CancelMethod is non-null. Tests should check three things: a false result shows the error text, and the button is not switched; a true result still shows completion; and Cancel with a null CancelMethod starts no task.